In the clan avatar chooser, the avatar type that gets saved depends on which page is showing when Select is pressed, not on which avatar was picked. If I pick a basic avatar, page over to the premium set, and confirm, the clan ends up with the premium avatar at that index. A chosen avatar should keep its own type regardless of paging.

Right now the typeAvatar field does two jobs. Next flips it between 0 and 1 along with the page, and the comment says Show sets it too. ActionChooseAvatar takes a typeAvatar parameter that shadows the field, so it stores idAvatar but never writes the field. Select then sends idAvatar paired with whatever page type was set last. I could make Next leave typeAvatar alone and still keep it tied to the page. The cleaner fix is to treat the field as the type of the chosen avatar only. ActionChooseAvatar assigns this.typeAvatar from its parameter. Next decides which way to toggle from basicAvatar.activeSelf instead of from the field, and it no longer touches typeAvatar. The doc comments need updating to match.

Show probably still sets typeAvatar for the initial selection. That part looks right, but I'll check it. A test should open the chooser with a premium avatar, page to basic, tap a basic button, page back to premium, call Select, and confirm the editor's sprite comes from listAvatarBasic at the tapped index.